Reading the profile id from PlayerPrefs wraps the result of PlayerPrefs.GetInt in an `(int)` cast that does nothing, both when building request headers and in UpdateGender. The cast adds noise and suggests a type conversion that isn't happening. Remove it, with no change in behaviour.

Right now, before the profile id is sent, the code reads it with PlayerPrefs.GetInt(DataInfo.KEY_PROFILE_ID, -1), casts that to int, and calls ToString. This happens when request headers are set, where the value goes out as the "profileid" header, and again in UpdateGender, where it goes into the WWWForm field "profileid". GetInt already returns an int, so the cast adds nothing but extra parentheses. A reader could also take it to mean the stored value is some other type. I'll drop the cast and call ToString straight on the GetInt result. That keeps the existing -1 default and the comments about it accurate.

There are no edge cases here. The value, including -1 when no id is stored, and its string form stay exactly the same. The same pattern probably shows up in other partial parts of APIRequest, and those are worth checking. I wouldn't add a test beyond confirming the header and form field still carry the stored id, or "-1" when none is stored.